The gift dialog for a room member keeps the member's user id and also a cached position of that member in the room member list. Every click handler and the refresh routine have to remember to look the position up again first, and any code path that reads the position without doing so can act on the wrong member, or on none, after the list changes while the dialog is open. I want the dialog to always resolve the member from the stored user id at the moment it is used, so the position can never go stale.

Right now `GiftDlg` has two fields for the member: `memberdata_userid` and `memberdata_index`. `ShowDialogGift` stores the user id and then fills the index through `NetManager.Instance().userData.GetIndexOfRoomMemberDataByUserID(userid)`. Then `OnClick_Name`, `OnClick_Kick`, `OnClick_AddFriend`, `OnClick_SendGift` and `Refresh` each start by running that same lookup again and writing the result back into the field. The comment in `ShowDialogGift` already states the intent: the user id is the source of truth, and every handler does nothing if the position no longer fits.

The problem is that this intent depends on each method remembering that first line. The room member list can change while the dialog is open as members join or leave. Any reader of `memberdata_index` that does not refresh it first then sees the position from the last refresh. The animation helpers that `OnClick_SendGift` starts, and any callback that runs after a click, are probably such readers, and I still need to check those bodies. The copy-pasted refresh line is also easy to leave out of the next handler someone adds.

The code points to two fixes. I could keep the field and add the refresh to every remaining reader, but that keeps the same fragile pattern. Or I could drop the field and pass the index around, but that touches every signature. Instead I will turn `memberdata_index` into a read-only expression-bodied property that calls `GetIndexOfRoomMemberDataByUserID(memberdata_userid)` each time. All existing reads keep their name and now always get a current value. The assignment in `ShowDialogGift` and the five refresh lines go away, because a computed property cannot be assigned, so the compiler will catch any write I miss. The cost is a lookup per read. That is probably a linear scan of a small list, and it is fine for UI clicks, but I should check that no per-frame code reads it in a loop.

On edge cases, the lookup's result when the user id is not found still needs a look. The existing range checks in the handlers must keep rejecting that value. Within one handler, successive reads might now see different values if the list changes in between; on Unity's main thread that is unlikely. A test should open the dialog for a member, remove an earlier member from `roomMemberDataList`, then trigger a handler or `Refresh` and check that it targets the same user id. Another should remove the member entirely and check that the handlers do nothing.